When electricity statistics for a device are recalculated month by month, clearing a month's existing records before rewriting it appears to remove more rows than that one month. Records for other months of the same device and year can be lost or left wrong. Only the rows of the month being recomputed should be cleared.

In the recalculation loop, each pass over iMonth builds MonthStartDt, calls DelDataByDevID_Year_Month(iDevID, iYear, iMonth), and then fills a fresh TDevElectricity from dt. That delete probably covers a span of months rather than exactly the one passed in, so I still need to confirm its SQL. If it does, clearing month N inside the loop can also wipe rows that an earlier pass already wrote, or rows for months outside the requested range.

I don't want to change DelDataByDevID_Year_Month itself, because other callers probably rely on how it behaves now. Instead I'll add a private helper that deletes from tDevElectricity using an exact match on DevID, Year and Month, passed as parameters in the same style as the existing deletes. The loop will call that helper, and nothing else will change. Like its neighbours, the helper returns true no matter how many rows it affects, and any database error still propagates. A test should recalculate a range of months for one device and year and check two things: rows for months outside that range stay the same, and each recalculated month ends up with exactly one fresh set of records with no duplicates.